When a caller runs a per-item loop through the progress singleton's Foreach, every exception thrown for an item is always turned into error entries and added to the shared error collection. Some callers handle or report failures themselves and do not want these entries. They need a way to run the loop without this automatic error recording, while existing callers keep today's behaviour.

Today Foreach just forwards to InternalForeach. When loopAction throws for an item, the catch path asks progressList.GetErrors(item, ex) for a list of error tuples and always passes them to AddErrors. No caller can stop that. A caller that catches and reports its own failures, or that expects some failures and treats them as normal, still gets entries in the shared error list. The probable result is duplicate or misleading messages for the user.

I'll add an optional boolean, writeError, that defaults to true. I'll put it on the interface method, on Foreach, and on InternalForeach, and Foreach will pass it through. Because it is last and defaults to true, existing call sites compile unchanged and behave as before. Only the AddErrors call will depend on the flag. Everything else in the catch path stays the same, including the GetErrors call. Implementers of the interface need updating, and I should check them. A test should confirm that a throwing item adds errors by default and adds none when writeError is false.